The game's screen panels do not fill the window below their title bars. The preference page, including its tab group and tab content area, collapses to the size of its contents and leaves the rest of the window empty. A screen should take up all remaining window space, while dialogs keep floating above it and title bars keep their fixed height.

NewPanel builds every panel with a font, a background colour and a text colour. For dialogs it also sets absolute positioning. It sets no flex growth, so in a column layout each screen shrinks to its content. On the preference page the same happens one level down: the page, the tab group and the content container that holds the tab pages all size to their children. Setting flexGrow once in NewPanel fixes every screen together. Absolutely positioned dialogs are taken out of flex flow, so the grow setting should probably not affect them. The preference page's inner elements need their own grow, because only the outer panel goes through NewPanel.

One edge case: the team selection title bar also comes from NewPanel and has a height of 90. If it inherited grow it would stretch, so I set its flexGrow back to 0. Any other fixed strip built with NewPanel probably needs the same check. The test harness reports what a click actually hit when the target is covered. A test should click a visible tab or control on these screens and confirm that the hit element is the target or one of its children.